In EquipableItem, the loop that rescales the velocity of live particles uses the vague local names `array` and `particles`. The integer `particles` reads like a collection rather than a count. Rename them so the code says what each one holds. Behaviour must stay the same.

When the scale factor x changes, this code multiplies each particle system's startSpeed by x. It also rescales particles that are already alive. It allocates a buffer sized to maxParticles, calls GetParticles to fill it, multiplies each returned particle's velocity by x, and writes the result back with SetParticles. The logic is fine. The trouble is naming. The buffer is called `array` and the returned count is called `particles`, so `j < particles` and `SetParticles(array, particles)` read as if the second argument were a particle collection.

I'll rename them to `particleBuffer` and `particleCount`, which match the existing comment about the buffer and GetParticles. Both are locals inside this block, so nothing else needs updating. I'm not restructuring anything else, for example reusing the buffer across systems. That would change allocation behaviour and is a separate concern from readability. No new test is needed. If a scaling test already exists, it should still show live particle velocities multiplied by x.